In Preparation mode, if the camera is tilted to look up and I press the recenter camera button with nothing selected, the next small drag snaps the view to look down. It should instead continue smoothly from the current pitch.

When the camera state is re-read from the scene camera, which probably happens on recenter, xRotation takes eulerAngles.y and yRotation takes eulerAngles.x directly. Unity reports eulerAngles.x in the 0 to 360 range, so a camera pitched upward comes back as about 315 rather than -45. The drag code probably clamps yRotation to a signed pitch range. A stored 315 therefore gets clamped to the downward limit on the next drag, and the camera snaps to look down.

The fix is to wrap the pitch into a signed range with Mathf.DeltaAngle(0, x) when it is read back. That turns 315 into -45 and leaves 0 to 180 unchanged. I could wrap it inside the clamp instead, but normalizing at the point where the value is read keeps yRotation consistently signed everywhere. Yaw can stay as read, since it is not clamped the same way. The test drags the camera up so eulerAngles.x reads 315, clicks RecenterCameraButton, drags down by 10, and expects 316.2. That pins both the absence of a snap and the drag scale.